When a puppet is shaken hard, its limb end points drift far from their resting positions instead of staying close to them. A sustained pull should keep every end point within a bounded distance of its rest, so held shakes don't throw limbs apart.

Right now, when restingEndPointOffset's magnitude exceeds forceLimit, pointCylinder gets pushed further along magnifiedVelocity.normalized by the excess. That doesn't clamp anything. It adds distance in the acceleration direction, so the offset grows instead of shrinking. The comment says as much: with DistanceLimit 3, forceLimit is 1.98, and an offset of 2.5 gains 0.52 more along the acceleration direction. Under a held shake this compounds frame after frame. The surrounding comment says the intent is to clamp to a circle around the resting position.

The fix is to subtract the excess along the offset direction itself. That puts pointCylinder exactly on the forceLimit circle around RestingEndPoint, no matter which way the velocity points. Reusing magnifiedVelocity with a flipped sign would only be right when velocity and offset happen to line up, so I'm not doing that. The comment should be updated to say 2.5 is pulled back 0.52. The test should apply repeated "shake 1 0 0" steps. After each step, every body part's EndPoint should stay within 0.66 × DistanceLimit of its RestingEndPoint, which matches forceLimit 1.98 of limit 3. The existing rotation and settle checks still need to pass.